In the original-part lists of the EPC main view, the real-photo buttons do nothing. Clicking one on a replacement row, a price row or a kit row should show the actual photos of that original part for its manufacturer. Today the click is accepted and nothing appears, so users cannot see what the physical part looks like.

The photo popup should open next to the clicked button, the way the brand popup already does. The comment that describes what each button Tag opens should also be corrected, because Tag 0 opens the part's drawing, not a photo.

In the button click handler, the switch on `btn.Tag` sends Tags "2", "4" and "8" to `ShowRealImageWindow`. Each case takes its own row model, `DALDARAOriReplaceExtendModel`, `DALDARAOriPriceExtendModel` or `DALDARAPartKitExtendModel`, and passes its `part_number` and `fac_number`. But `ShowRealImageWindow` has an empty body. That is the whole bug: the data reaches the method and stops there. The comment above the switch also groups Tag "0" with 2, 4 and 8 as "the original-part view", which hides the fact that "0" does something different.

The view already has a `realImgUC` control with an `OpenPop` method, so I can call that instead of building a new window. `ShowBrandImageWindow` already receives the clicked `Button` so its popup can be placed against it. I'll give `ShowRealImageWindow` the button as its first parameter too, and update all three call sites. `OpenPop` takes the manufacturer number before the part number, while my method keeps part before manufacturer. I have to swap them carefully at that one call, because both are strings and a mix-up would still compile but look up the wrong part. The early `return` when the DataContext cast fails stays as it is, so a row of the wrong type still does nothing. The null-Tag throw noted in the comment is not something I'm touching here.

The photo data probably comes from `DataLoader.GetQCJAPCRealImage(facNumber, partNumber)`, which returns comma-separated paths. I still need to check that `realImgUC` calls it with the same argument order and copes with an empty result. On the loader side, a test should pin down that the paths split into the expected list. It should also check that the request carries `manufacturerId` and a `para` holding both `part_number` and `fac_number`, so the argument order cannot silently flip. In the UI, I'll check by hand that each of the three Tags opens the popup anchored on its own button.